The header comment of this partial award bulk action controller still points readers to the grid's piece by its old numbered file name. That name no longer matches the grid's file, so anyone following the comment cannot find it. The comment should name the grid's piece as it is now called.

Right now the opening comment says that this partial piece holds what the grid's piece, AwardManagementBulkActionControllerGenerated.11.cs, names but no piece holds: the text of an award's state in a row, and the row's style rule. This screen does not set that rule, so the row keeps the grid's style. The numbered suffix tells a reader nothing about which grid it is. As the grid pieces move to descriptive names, probably in the other files changing alongside this one, the reference goes stale. The new name should be the one based on InitializeMainTableRowMiddleCell1FormGridRowCell1ResultList.

I only rewrite the file reference and rewrap the comment so the longer name fits the line width. The namespace, the using directives and the rest of the comment's meaning stay as they are. Nothing in this file's behaviour changes. What still needs a look is that the grid's file really carries the new name and that no other comment or build entry still mentions the .11.cs name. No test can check a comment, and a build does not confirm that no piece points at a missing file.